The generated CompanyProfiles controllers read model members through long explicit casts to the generated model classes, for example casting a fields repeater item's value to CompanyRegistryFieldModelGenerated before reading CurrentFieldLabel, or a related document row's value to DocumentModelGenerated before reading Name. These casts make the view-building code hard to read and tie it to the generated class names. The code should read these members straight from the item's value, while rendering exactly as it does now: the same label text, element Ids and node links.

Right now, building the related-documents label wraps fieldsRepeaterItem.Value in a cast to CompanyRegistryFieldModelGenerated to reach CurrentFieldLabel for the "{0}: " format. The document-name span casts relatedDocumentsGridItem.Value to DocumentModelGenerated twice: once in the ValueNode lambda that returns Name, and again when it assigns Name.NodeId to the identifier built from the "tdColumnDocumentNameP2Gen_{0}_{1}_spnDocumentName_{2}" pattern. The sibling controllers repeat the same pattern for CurrentFieldLabel, CurrentCompany's Name, CompanyGroup's CompanyTypeId and CompanyTypeModel's Name.

These casts look redundant. The value nodes' Value is probably already typed as the concrete model, which derives from the generated class, so each cast is just an upcast that adds noise. I would rather remove the cast at each member access than add typed helper properties or local variables. Direct access keeps every line the same shape, keeps each lambda reading the model at call time, and adds no new names to the generated surface.

The main risk is member binding. If a concrete model redeclares Name or CurrentFieldLabel with `new`, then dropping the cast to the generated base makes the code bind to a different member. Before relying on this, I need to check the concrete model types for hidden members. Nulls behave the same with or without the cast: a null Value still throws when a member is accessed. The cast only changes the static type the compiler sees. Some casts remain nearby, such as the HasValue and IsEnabled guard around the label's node identifier and the Selected expression for the company type options. Those probably deserve the same treatment later, but they are not needed for this cleanup to compile.

The other generated controllers that use the same cast style have to change together, so the family stays consistent. A test should build these elements for a nested row and confirm three things: the label text is the field label followed by ": ", the span's ValueNode returns the document's Name, and Name.NodeId carries the same formatted Id as the span. That way the identifier linking the model node to the rendered element stays intact.